When a scan list is added, its number and default name ("扫描 n" / "Scan n") should follow from the slot it fills. Today the number comes from a separate search for the smallest unused value. Group lists should behave the same way, so that numbering and naming stay predictable.

Today the add-scan-list routine finds the first slot whose ScanListNum is 0. It then runs a nested loop over all 32 entries of WriteData.scanlist2_210, looking for the smallest number not yet taken, and uses that number for both ScanListNum and the default name. Scan lists are meant to be stored contiguously. In that case the first empty slot at `index` means slots 0..index-1 are filled, and the natural number is simply index + 1. The search adds nothing but another way for the number to drift from the slot position. I'll set num = index + 1, add a comment stating the contiguity assumption, and update the doc comment. The full-list early return (index < 0) stays as it is.

The group-list add gets the identical change. The main risk is a gap left mid-list, where index + 1 could duplicate a later entry's number. I still need to confirm that deletion compacts the list. A test should add lists into an empty table and check that each new entry gets number and name k+1 after k existing ones.